Before printing a batch, users cannot easily tell which data rows have a matching photo in the photo folder. A missing picture is only noticed on the printed card. They want a one-click check over the chosen row range. It should mark the rows whose photo file exists, report how many were found and missing, and let them clear the marks again. The button reads "检测照片", then "清除检测".

The design tests drive the main form through `Ui.Run`, `NewPage`, `Place` and `SelectElement`, and read results from `Ui.Messages` and `Grid1` cells. I want the photo check pinned down the same way. The check needs a photo element on the page, so the test places `Butbp` on `Panemb` and selects it. It then sets the directory in `Texphdir`, the key column in `Comcol` (index 6), the extension choice in `Comkzm` and the row range through `frtex`/`lrtex` (2 to 5). Only the row whose key is probably 1002 gets a file. I copy `ph.jpg` from the base directory into a temp folder as `1002.jpg`, so `ph.jpg` must be copied to the test output; that still needs checking.

The assertions cover the full cycle. The last message reports one found and three missing. Only row 3 of rows 2–5 turns blue in column 6. The button text switches to "清除检测". A second click resets row 3 to black and restores "检测照片". Using the temp path with overwrite keeps reruns stable. Rows outside the range are not asserted. The last message is checked with `Contains`, so surrounding wording can vary.